Pressing F2 in the robot editor window does nothing, even though the key handler already receives the key. F2 should open the servo trim settings so users can adjust trims from the keyboard. Separately, saving a motion file has to keep working now that the window's script is no longer a single string.

OnKeyEvent reads the key into an int and then returns without acting on it, so F2 is silently dropped. The framework now has a trim setting and a ShowTrimSetting method. I will compare the key against Keys.F2 and call sampleFramework.ShowTrimSetting(true, this). Doing it here, rather than on each control, works because the framework sets KeyPreview on the window, so the form gets keys wherever the focus is. The F2 test has to use e.KeyData, which includes modifiers, so Shift+F2 does not match. A test should press F2 on the shown window and check that the trim dialog opens.

In the save handler, GraphicsWindow.Script now returns a string array, probably one entry per line. So q becomes string[], and motionEdit.WriteString still needs a check that it takes an array. A save test should reload the file and compare its lines with the script box.